In the transform cell, when a transform has fewer skills than there are skill buttons, the extra buttons keep the icon and data from whatever entry the reused cell showed before. This displays the wrong skills and lets players open descriptions for them. Unused buttons should be hidden and carry no skill data.

Right now the skill setup computes nMax as the smaller of SkillList.Count and m_SkillBtn.Length, and fills only the first nMax buttons. The comment even says buttons past the list length keep their old icon and data. Because this is a reuse scroll view cell, those leftovers come from a different transform, so the player sees stale skills. OnSkillClick then casts m_TempData to STransformSkillDEF and looks up its skill def, which gives a wrong description for a leftover button.

I'll go over every button before the fill loop, clear m_TempData, and set it active only when its index is below nMax. The fill loop then sets data on the visible ones. I'll also make OnSkillClick return early when m_TempData is null, so a cleared button can't reach the cast. That early return doesn't cover the early return above the setup; whether that path leaves stale buttons needs a look. A test should bind a cell with many skills and then one with fewer, and check that the extra buttons are inactive with null data.